Clouds in the sky background drift the wrong way. The reset only fires once a cloud passes the right-hand edge at x 18.95952, but clouds move left, so they never reach it and are never recycled. The sky slowly empties. Clouds should drift toward that edge and be reset and reused there.

Right now every entry in mv_CloudSpeed is negative: the seven starting clouds get -0.005f, and mf_ResetParamCloud assigns -Random.Range(0.007f, 0.015f). Update calls Translate with that value along local x, per frame and not scaled by time, so the clouds drift toward negative x. The recycle check, though, is position.x >= 18.95952f. A cloud moving left never meets that condition, so it scrolls off screen and stays there. I could flip the check to a left-hand bound instead, but 18.95952 is the only edge the code defines. Making the speeds positive keeps that threshold, keeps the random speed range, and keeps the per-frame behaviour.

So I drop the minus sign in both places and update the comment in Update to match. Translate works in local space, so this assumes the cloud objects are not rotated. I should check that. I should also check whether the reset places clouds to the left of the threshold. If it puts them at or past 18.95952, they would reset again on the very next frame. A test should check that each cloud's x grows from frame to frame, that crossing 18.95952 triggers a reset, and that the new speed after a reset is positive and within 0.007 to 0.015.